In the checkout flow, the receipt-printing condition checks whether the completed order is null, but a missing completed order has already been turned into an exception by that point. Remove this dead check so the code reads plainly, and reflow an overlong explanatory comment.

Right now, after the checkout dialog reports CheckedOut, the code sets IsLoading and awaits _dataService.CheckoutOrderAsync. If that returns null, the null-coalescing throw raises an InvalidOperationException asking the user to refresh before retrying. So by the time the print condition runs, completed cannot be null. The extra "completed is not null" test in that condition is redundant. It also misleads readers into thinking a null order can reach that branch and quietly skip printing. I'll gate printing on dialog.PrintAfterCheckout alone and keep the throw as the single guard, rather than dropping the throw and relying on the condition. Dropping the throw would lose the user-facing error and the path to the outer catch that the comment describes.

Behaviour should not change. The only other edit is rewrapping the comment above the block so its last line is shorter. A matching comment is rewrapped in the sync worker, with no logic change there. A test should pin down two things. A null checkout result throws and neither prints nor closes the view. A non-null result prints only when PrintAfterCheckout is set.